The worksheet edit form has three related faults. When it opens an existing worksheet item or event, the selected record can be the wrong one, because the binding source position is computed from the raw table row index rather than from the list the binding source actually exposes. If the product lookup throws partway through, the form stays in a "change in progress" state with list notifications turned off, so later product lookups silently do nothing. Finally, changing the account type overwrites percent and billing defaults during form load, clobbering stored values. All three should behave correctly.

Right now the form sets worksheetItemBindingSource.Position and worksheetEventBindingSource.Position from worksheetDataSet.WorksheetItem.Rows.IndexOf(...) and WorksheetEvent.Rows.IndexOf(...). That is the index in the underlying DataTable's Rows collection, which includes deleted rows and ignores any sort or filter on the binding source's view. The row itself is found with a query that skips deleted rows, so its table index and its position in the bound list can easily differ. I'll ask the binding source itself with Find("Id", row.Id), which searches the list it exposes. Find needs a non-null key, so a null row maps to -1, preserving the current "stay on the current item" behaviour the comment describes; I'll reword that comment to refer to Find.

In the product lookup, mProductChangeInProgress is set to true and RaiseListChangedEvents is turned off, then a long block of fill and pricing logic runs, and only at the very end are notifications restored, ResetBindings and SetControlStates called and the flag cleared. The existing comment even admits an exception leaves the flag set. Wrapping the body in try/finally, with the restore and clearing in the finally, fixes both the stuck flag and the suppressed list events. I'll leave the indentation of the inner block alone to keep the change readable, and rewrite that comment. One thing to check: if ResetBindings or SetControlStates throws inside the finally, the flag still isn't cleared; I'll accept that order since the lines belong together, but it's worth a look.

For worksheetAccountTypeIdLookUpEdit_EditValueChanged, the summary currently says it runs before the form has loaded, which is how binding initialisation overwrites stored percent and billing values. A guard on Loaded returning early stops that; the doc comment needs updating. I should confirm Loaded becomes true only after the initial data binding finishes.

Tests should cover: opening an item whose row follows a deleted row or sits in a sorted view lands on the right record; a null row leaves position unchanged; an exception in the lookup still re-enables the next lookup and list events; and loading a worksheet keeps its stored percent and billing flag.